Game lookups from the XML-based source read release dates and ratings using the machine's current locale. On systems whose culture expects a different date order or a decimal comma, these values come out wrong or fail to parse, which silently drops entries under date filters. Parsing should behave the same on every locale.

Right now the release date goes through System.Convert.ToDateTime and the rating through Convert.ToDouble, both without a format provider, so they follow the current thread culture. The existing comment on the rating even admits that the decimal point may be read differently on other locales. With a culture that uses a comma as the decimal separator, a rating written with a point may be misread or throw. The catch then leaves a default value. For dates, a failed parse leaves MinValue, and the comment says such entries get dropped whenever a release date filter is given. So a locale change can quietly remove games from results.

The API writes its values in a fixed format whatever the locale, so I pass CultureInfo.InvariantCulture to both calls rather than tweaking the thread culture, which would leak into unrelated code. I also rewrite the rating comment to match the new behaviour. The other lookup source uses DateTime.Parse and should get the same treatment so the two stay consistent. A test should run under a non-invariant culture such as one using decimal commas and check that the rating and release date still come out as expected.